Several async service methods assign an awaited result to a local variable only to return it on the next line, or give a null-checked entity two names. The goal is to return the awaited value directly across the services so the code reads cleanly, with no change in behaviour.

In the label service, the branch that creates a missing label builds a `createItem`, awaits `LabelService.CreateAsync` into `result`, and then returns `result`. `GetLabelAsync` does the same with `label`: it awaits `_queryable.FirstOrDefaultAsync()`, falls back to throwing `AlsalioNotFoundException("Label not found")`, and returns the local. Neither local is used for anything else, so they add noise. The same pattern shows up in the invitation, report, product-instance and purchase-contract-period services, which get the same tidy-up. In the invitation and purchase-contract-period cases the null-coalescing throw moves onto the query itself so only `entity` remains.

I keep `return await` and do not return the task directly. That keeps the exception and stack behaviour the same inside these async methods and avoids any change to when the not-found exception surfaces. Since behaviour stays the same, the existing tests should cover it. Useful checks are that a missing label still throws with "Label not found" and that the create path still returns the created label.